The helper `AppConfig.LPVM` decides whether an account's saved password should be read back. Its name tells a reader nothing: you have to open its body, or find the test comment, to learn that it asks whether the remembered setting holds the login password. I want it renamed to something self-explanatory so that callers and tests read clearly. Behaviour must stay exactly the same.

Right now, when the code loads an account, it clears `password` and then calls `AppConfig.LPVM` with two values from the account's key: the `mem` entry and the `Program.pwdkeyname` entry. Only if that returns true does it Base64-decrypt the stored password. The tests call the same helper in two places. One sits after a restart check and one after changing the login password through the form and clicking `btnOK`. A comment in the tests spells out the meaning: the password is read only when `mem` holds the login password. That meaning belongs in the name, so I'm renaming the method to `MemHoldsLoginPassword`.

I'm doing a plain rename. I'm not adding a comment or a forwarding alias, because two names for one check would just keep the confusing one alive. The arguments and their order stay as they are, and so does the method body. Every call site has to move together: the password-loading code, both test assertions, and any other callers I find by searching the project for `LPVM`. The tests need no new cases. Their existing assertions, including the `"secret"` decrypt and the `"login2"` login-password check, should pass unchanged, which confirms the rename kept the behaviour.